The lister's item thumbnails are sized with an ImageLength type that no longer matches the consolidated set of ImageLengthType values the rest of the app now uses. Thumbnails and regenerated thumbnails should still fit their longest edge within 160 pixels.

ThumbnailResizeLength and ThumbnailRegenerateResizeLength are static defaults built with ImageLengthType.LongSide, 160 and the true flag. The enum is being reduced to a small set of names: LongEdge, WidthAndHeight, Scale, Megapixels. Across the project, older spellings like Pixel, HeightOrWidth, Percentage and SpecifiedSize are being moved onto these names. The shared control helper already defines its thumbnail preset as LongEdge 160 with the same flag, so LongEdge is the direct counterpart here. I only change the type name. The value 160 and the flag stay as they are, so the intended longest-edge-160 behaviour should not change.

I could point these properties at the shared Thumbnail preset instead. But both properties have public setters and must stay independently settable, so I keep separate instances. Every remaining caller of the old member still needs a look. A test should check that ComputeSize on a landscape source and on a portrait source each give a longest edge of 160 with the aspect ratio kept.